The partial class QHs and a few helper classes still name their base type and edit types by the short names d01.H05, acV.LcP and HxTf.nxTO. These should point at the fully qualified MelsaVan types, so the whole class sits on one consistent set of types and every partial declaration agrees.

Right now QHs derives from d01.H05. RCQS and OCQ5 take an acV.LcP edit. RCQS hands it on inside the scope that Editor.HMUy opens, and OCQ5 passes it straight to Editor.mMUh. The rest of the project is moving to global::MelsaVan.Models.Grid.GridTrackSizeList as the base and global::MelsaVanLib.Edits.CommandEditBase for edits. I use the global:: prefix so a nested namespace cannot shadow the names. Every partial declaration of QHs that names a base has to name the same one, or the build fails. So each QHs file needs the new base, and the files that rely on a using d01 directive need it swapped too.

The sibling files also change. The command casts to HxTf.nxTO become MelsaVan.Commands.Command. RMZ and DocumentDocumentEditCommandHelper get the new base. The gcD.wce constructions get empty CommandEditBase arrays. Editor.mMUh and HMUy probably accept CommandEditBase already, but that still needs a check. Any remaining callers that pass acV.LcP also need a look. A test only has to confirm the build succeeds and that an edit passed to RCQS and OCQ5 still reaches the editor unchanged.